Our window helpers can find a window by type, but nothing finds whichever window is currently on top, and nothing lists or closes the dialogs a window owns. Callers need to place new dialogs over the right window and, when a window goes away or the app resets, close every dialog it opened, including nested ones, without leaving orphans.

Today the helper class can look up an open window by its type through Application.Current.Windows and can dispose a view model in a Closed handler, but nothing answers "which window is on top" or "what does this window own." For the top window I take the active window and fall back to Application.Current.MainWindow when none is active, for example while the app is in the background. The name GetTopeMostWindow has an odd spelling. I keep it as is, but callers probably need a look before anything depends on it. For owned dialogs, WPF already tracks ownership in Window.OwnedWindows, so I walk that instead of filtering Application.Current.Windows by Owner. The walk recurses only when asked and returns an empty list for a null owner.

For closing, order matters. The list is built parent first, so I reverse it before closing. That way the deepest dialogs close before the dialogs that own them, and closing a parent while it still owns open children is avoided. The default is recursive. A test should check that a nested dialog closes before its parent, that a null owner does nothing, and that the non-recursive listing returns only direct children.